The flat style of the check-box cells in the configuration grids is hard-coded as Popup in every form: status inputs, events, triggers, conditions, actions, priorities and others. Changing how these check boxes look means editing each form separately. The appearance should be controlled from one place so all grids stay consistent.

In this status-input list, each new DataGridViewRow gets its ENABLE, SUPERVISION and NCMODE cells (indices 4 to 6) cast to DataGridViewCheckBoxCell and set to FlatStyle.Popup. The same literal is repeated across many forms: trigger, condition, action, event and priority lists, plus the VA general and FlexNet settings. Any decision to change the look has to touch every copy, and it is easy to miss one.

I'll point every assignment at one shared constant, CHECKBOX_CELL_FLATSTYLE, of type FlatStyle, so each call site keeps its current shape. It probably belongs in a common module that all these classes can see. A constant fits better than a per-form setting or a custom cell subclass because the only need is one shared value, and the cell construction stays as it is. If it keeps the value Popup, nothing changes on screen. A quick check should confirm that every form still builds and that the check-box cells take on the central style.